When a 3.10 NF-e ICMS90 group is serialized to XML, the vICMSDeson and motDesICMS elements come out right after CST, ahead of modBC. The layout expects them at the end of the group, so documents with a relieved ICMS amount are out of order for validation. The serialized order should match the layout.

The 3.10 ICMS group class, probably NFeICMS90310VO since that is the type the test builds, declares vICMSDeson and motDesICMS straight after CST and before modBC. It has no ordering attributes, so XmlSerializer writes public fields in declaration order. Those two elements therefore land before the base-calculation and ST fields. The fix is to move the two declarations after vICMSST, the last field, so they are written at the end of the group. Nothing else in the class changes.

I could add XmlElement Order attributes instead. But once one member has Order, every serialized member needs it, which is a lot of noise for a plain relocation. The 4.00 classes should be checked to see how they handle this. Any other 3.10 ICMS groups that carry vICMSDeson should also get a look for the same misplacement. The test serializes an NFeICMS310VO wrapping an ICMS90 with both modBC and vICMSDeson set, and asserts that modBC precedes vICMSDeson in the output.